Callers that route requests to the SQL plugin use several different names for the same SmPluginCode: Sql, SQL, SmSql, SqlPlugin and SqlManagement. Other plugin codes and log levels have similar drift. Call sites should agree on one SQL plugin code so that the code builds and SQL calls reach the SQL plugin consistently.

MigrateRepositoryActivity resolves its endpoint with SmWorkflowHelper.GetEndPointURL. It then calls RestAdapter.InvokeUrl against "SqlManagementService"/"MigrateRepositoryDataBase" using SmPluginCode.Sql. Other SQL activities pass SmPluginCode.SQL, SmSql or SqlManagement, and the plugin discovery code uses SqlPlugin. The enum is being standardized so that there is a single SQL member, SMSQL. Alongside it, SDW and SMCore are adopted for the other plugins, and the log levels become Verbose and Info. The scattered spellings then have to go.

Here I only swap the plugin-code argument to SmPluginCode.SMSQL. The service name, method name, "http" and "localhost" stay as they are, and so does the Result.Failed() handling. Keeping a duplicate enum alias for Sql would cause less churn, but it would keep the ambiguity this cleanup is meant to remove. Every other reference to the old names still needs a look. A test should check that the migrate call is addressed to the SMSQL plugin code and that a failed result still gets logged.